In the AppDomainsInfo object-info cache, the write-locked path of the lookup stores the cached entry in a local called objectInfo1. That name reads like a leftover numbered temporary, and it hides that the variable holds the cache's wrapper item rather than the object info. The local should be given a descriptive name so the double-checked locking code is easier to read and review. Behaviour must not change.

After upgrading to the write lock, the method checks ObjectsInfo again with TryGetValue. If another thread has already added the key, it returns the stored item's Value. Otherwise it creates a LifetimeDefinition tied to myLifetime, calls CreateObjectInfo while still holding the write lock, and wraps the result in an InfoItem<TObjectInfo>. It adds that item to the dictionary and returns its Value. The same local serves both as the out variable and as the new item, and it is named objectInfo1. The name suggests it holds a TObjectInfo, when it actually holds the InfoItem wrapper, and the trailing digit carries no meaning.

I am renaming it to infoItem, after its type, and keeping every use in step: the out parameter, the early return, the assignment, the Add call and the final return. Splitting it into two variables is unnecessary because reusing one is fine. I should probably also check whether the read-lock path earlier in the method uses a similar name and would benefit from the same treatment. This is a pure rename, so no new test is needed; existing tests of concurrent lookups should keep passing.